In PlayerMove, the two super knock-back routines (the plain one and the wall one) capture the item sprite's starting local position in a variable named `curcurcur`. The name says nothing about what it holds, and it makes the sprite-return interpolation hard to read and review. The variable should have a descriptive name in both routines. Nothing the player sees should change: no gameplay, timing or animation behaviour.

Both super knock-back routines save `_player.Item.itemSpriteTransform.localPosition` once at the start. Each loop tick then sets the sprite's local position by lerping from that saved value toward `_player.Item.itemSpriteTransformOffset` with t = (Time.time - startTime) / timeLeft. A vertical bump from `_superKnockBackHightCurve` or `_superWallKnockBackHightCurve` is added on top. The saved value is the sprite's local position when the knock-back begins, so I'm naming it `spriteStartLocalPos`. That says it is a start value, that it belongs to the sprite, and that it is in local space, not a world position like `_player.CenterPos` or `targetPos`.

The variable is local in both methods, so the rename touches only its declaration and its one use in the Lerp call in each routine. There is nothing else to update. The new name should not clash with other locals in those methods (`startTime`, `targetPos`, `t`), but I'll check that when I make the edit. I'm leaving `_superKnockBackHightCurve`, with its "Hight" spelling, alone. It is a serialized field, and renaming it could probably break inspector assignments. This is a pure rename, so a new test isn't needed. It's enough that the project compiles and the knock-back still looks the same in play.